When I unbundle the first service line of a claim into several procedures, the next original line loses its own adjustment. For example, line 2 carries a CO 45 adjustment of 10.00, but after line 1 is split it shows the unbundling's OA 94 entry instead, or its adjustments are shifted. Each original line should keep its adjustments, and only the split lines should get the OA 94 offset.

When the unbundle dialog saves, each new line is inserted into `_claim` at a fresh line position. Several fields get an empty `Insert` there, and 298, 356 and 366 are always set. Adjustment fields 360–363 and 364 are not inserted. So when an added line sets `SubValue(360/361, line, 1)` to "OA"/"94", it probably writes into entries that still belong to the following original line. Those entries have not shifted down. That is how line 2's CO 45 is overwritten or misaligned. I want every added line to get its own empty 360–363 entries before the OA 94 sub-values are written, and every new line to get an empty 364, so later lines' data moves with them. The first-entry check for 311/312 uses `item.Index == 1`, but the comment describes a "first entry", and indices start at zero, so I'm changing it to 0.

In the same form, pressing Delete removes selected list items while walking the indices in ascending order. Each removal shifts the later indices, so I'll remove them from highest to lowest. The test adjusts line 2, then unbundles line 1 into 99213/60 and 97110/40. It asserts the three resulting line summaries, including "2 93000 40.00 CO 45 10.00", which shows line 2 still has its own adjustment.